GUI screens and popups are identified in several inconsistent ways: `Enums.GUI` values, `GUIManager.GUINames`, and ad-hoc `GUIType` names such as `SimulationEndScreen` or `LoseOrWonScreen`. Scripts should refer to screens through one consistent set of identifiers, so opening, closing and destroying a screen always targets the right GUI.

In the result-simulation script, `GoToMainMenu`, `PlayAgain` and the fade-out branch of `FinishFade` all close or destroy the screen using `GUIManager.GUIType.SimulationEndScreen`. Other scripts do the same kind of thing with `Enums.GUI` constants or `GUINames` members. Once `GUIManager.GUIType` becomes the single canonical list, with names like `Result_Simulation`, `Result`, `Popup_NoLife` and `Perfil`, these old references either stop compiling or point at the wrong screen. Each call needs the `GUIType` member that matches the screen the script actually owns. Here that is `Result_Simulation`.

I am keeping the `(int)` cast, because the manager's `CloseGUI`, `DestroyGUI` and `GetGUI` take integer ids. The other scripts I migrate need the same treatment. In each one, I have to check that the new member really matches that screen. One example is the no-life path in `ResultScript`, which now opens `Popup_NoLife`. A smoke test should then close each migrated screen and confirm that the same instance that was opened is the one destroyed.